The machining production-order step class exists as two separate declarations of the same name in the same namespace. One holds the machine, sequence and procedure text. The other holds the dates, produced quantity, segmentation flag and batch used by the save procedures. They cannot coexist as written, and this needs to become one coherent class. Separately, when a step is asked to write itself into a parent XML document it writes nothing, so steps silently drop out of any exported order. Each step should appear there with its identifying data.

Right now there are two full class declarations for clsOrdemProducaoItemProcedimento. Both derive from clsBase, and both declare v_cd_ordem_producao_item, v_cd_maquina and v_nr_ordem, along with the matching properties and a parameterless constructor. They cannot both compile into one type. The persistence half's constructor sets everything except the segmentation flag, which starts as false, to the "not set" markers Int32.MinValue and DateTime.MinValue, which its summary says become NULL before reaching the database. I will mark both declarations partial so they merge. The duplicated fields, properties and constructor stay in this file, and the other half keeps only the date, quantity, segmentation and batch members. I prefer this to deleting one half, because the split lets the data-access half stay focused on the procedures.

Merging means this file's parameterless constructor has to take over initialising v_dt_inicio, v_dt_final, v_nr_quantidade_produzida, v_fg_segmentacao and v_nr_lote. The edge case is the DataRow constructor. Today it reads only its own columns and never calls the parameterless one. A step loaded from a row would therefore leave QuantidadeProduzida and Lote at 0 instead of Int32.MinValue, which would probably send 0 rather than NULL when saved. Chaining it to this() first sets every default before the row values overwrite the ones it reads.

GerarXml currently has an empty body. I will make it write a dado_ordem_producao_item_procedimento element with cd_ordem_producao_item, cd_maquina, nr_ordem, ds_procedimento and cd_projeto_desenvolvimento attributes through clsUtil.EscreverAtributo. This follows the pattern the Terceirista volume class uses. How EscreverAtributo treats MinValue or empty strings still needs a look. A test should check the element name and attributes, and that a DataRow-built instance has Lote and QuantidadeProduzida at Int32.MinValue.